When a grid's data source is a CollectionView, several things go wrong. Re-applying the view's sort and group descriptions duplicates entries that are already present. Adding an item to a sorted or filtered view puts the new record at the wrong position or picks the wrong item. Unloading a table definition leaves the old adapter, columns and data source attached. Group descriptions on the view that are not property-based also cause trouble. The grid should mirror the view's sorting, grouping and insertions correctly, and should release its state on unload.

Today, when EnumerableData is a CollectionView, the sort descriptions are copied with a plain AddRange of collectionView.SortDescriptions. Any that SortDescriptions already holds get added again. The group loop is typed as PropertyGroupDescription over all GroupDescriptions, so a group description of any other kind fails the cast. It also adds a RadGroupDescription for every property without checking whether GroupDescriptions already has one. I will add only the sort descriptions not already present, materialising the Except result before AddRange, because it reads from the same collection it adds to. I will filter the group descriptions with OfType and skip any whose PropertyName is already grouped. I prefer this to clearing and rebuilding, which would drop descriptions the user set on the grid.

For the Add notification, the code reads list[e.NewStartingIndex]. When the sender is a view, that index is the view's own index after sorting or filtering, not the index in the source list that records follow. I will take the item from e.NewItems[0]. For a view I will look up its index with list.IndexOf, and for a plain list I will keep NewStartingIndex. Only the first new item is handled, as before. Batch adds probably need a separate look.

On unload the handler only unhooks DataSourceChanged. I will also call UnsubscribeFromEvents and null out tableDefinition, dataSourceAdapter, fieldDescriptors and dataSource, because they belong to the unloaded definition. Anything that reads them later must cope with null, and that still needs checking. Tests should pin down: no duplicate sort or group entries after re-attaching; a view holding a non-property group description; an insertion into a sorted view landing at the source index; and no events arriving after unload.